Monthly-settlement bill generation reads the wrong source. Customer lists, row data and counts come from the settlement table (or, for the count, a shipment table) filtered by a text date. Nothing stops receipts that already went into a bill from being picked up again. Generation should work from the receipt records: list customers, load rows and count entries for receipts in the chosen range that are not yet billed, and mark each used receipt with its bill number and date. The amount update should also fill the book amount, which the statistics and reconciliation screens now sum, not the customer-paid amount.

Today `GetOneVal`, both `GetzhangdanTableData` overloads and the count query build their range from `[日期]` compared as yyyyMMdd text. The first three read ZhangDanYueJieKuan, and `GetOneVal` also requires `[流水号] > 0`. The count reads ZhangDanChuZhanYe instead. None of them knows whether a row has already gone into a bill. `Editonedata_ShengChengZD` then updates ZhangDanYueJieKuan. It matches on `[月结款账单号码]` and writes the new bill number into that same column, so the key it matched on changes. It also sets `[支付类型]` to 月结款 and stores the date as text. The result is that bills are built from the settlement table itself, and nothing stops a second run from picking up the same source data.

I want ShouJianJilu, the receipt records, to be the source. All four read queries should filter on `shifoushengchengyjk <> '是'` plus a range on `shoujianriqi`. The update should key on `danhao`, which never changes. It sets the flag to 是, stores `shengchengyjkriqi` as a real Date value instead of formatted text, and writes `yjkzhangdanhaoma`. Because the update sets the flag, a generated receipt drops out of every generation query. That is why the flag is the right guard, rather than anything based on `流水号`. Customer names still have their quotes doubled.

The range appears in four places, so I'll build it once in a private helper. `shoujianriqi` is probably a true date/time column, so text comparison no longer applies. I'll use Jet `#yyyy-MM-dd#` literals, which read the same under any locale. The bounds are `>=` the start day and `<` the day after the end. A plain BETWEEN on the end date would drop receipts stamped later than midnight on the last day. The old text form was inclusive at both ends, and this keeps that meaning. One open point is rows whose flag is NULL. `NULL <> '是'` is not true, so those rows would be excluded. I still need to check whether the column has a default or whether existing rows hold an empty value.

The amount update has a mismatch. The SQL sets `[客户支付金额]`, but its parameter is named `[账面金额]`. OleDb binds by position, so the name never mattered and the value went into the paid column. The statistics and reconciliation code now reads ZhangDanYueJieKuan by `月份标识`. It sums `账面金额` and subtracts `客户支付金额` for the outstanding balance. So this value belongs in `[账面金额]`, and I'll drop the comment that explained the mismatch. I also need to see what `GetYuanShiJinE` returns, to be sure it is meant as the book figure.

Callers need a look. Whatever consumes the `GetzhangdanTableData` tables probably reads Chinese column names from ZhangDanYueJieKuan. ShouJianJilu uses pinyin names like `kehumingcheng`, so that code has to move with this change. The reconciliation form now copies cells 16 and 18 by position, for `fuzeyewuyuan` and `yuejiekuanzhangdanhaoma`. That depends on the settlement table's column order, so whatever inserts settlement rows should be checked against it. The doc comment on `GetOneVal` also needs to describe the new source.

Tests should cover these cases:
- a receipt late in the day on the end date is included, and one on the following day is not;
- a receipt already flagged 是 is absent from the customer list, the row data and the count;
- after `Editonedata_ShengChengZD` runs for a `danhao`, that receipt disappears from those queries, and its bill number and date are stored;
- a customer name containing an apostrophe still matches;
- the amount update changes `账面金额` and leaves `客户支付金额` alone.